After the loading bar fills, LOADING_COMPLETED is broadcast again on every frame for as long as the bar stays full. Listeners receive the event repeatedly and react many times. The event should fire only once for each loading screen that is shown.

In the update path of ControllerGUILoading, every frame checks whether imageLoadingProgress.fillAmount exceeds 0.97. If it does, the fill snaps to 1.0 and LOADING_COMPLETED is broadcast through Messenger. Nothing stops the check from passing again once the fill is full, so the broadcast repeats every frame. Any listener that loads a scene or starts a transition on this event will probably run repeatedly. I want a bool, loadingCompleted, that is set when the broadcast happens and is checked before the threshold test. The setup method that activates screenLoading and zeroes the fill is where I reset it, so each new loading screen gets exactly one broadcast. I prefer this to disabling the component or lowering the fill, because the bar has to stay visibly full and later screens reuse the same object.

The ad-showing logic uses its own adShown flag and I leave it as it is. Listeners elsewhere that may have guarded against duplicate events still need a look. A test should drive the fill past 0.97, run several frames, and assert exactly one LOADING_COMPLETED. It should then set up the screen again and assert that a second broadcast happens.